The job tests cover a coach viewing season stats, news and a team's photo and video galleries, but nothing checks that a coach can upload to a gallery. Uploading goes through a system prompt for the media type, a library picker, a caption screen and the server's file storage, and any of these could break unnoticed. I want an end-to-end test in which a coach adds one photo and one video to a season's gallery. It should confirm what the gallery shows afterwards and what the server stored. A stray commented-out debugging line in the stats test should also go.

The existing tests in this class already open a season's gallery. One of them checks that `GalleryItems` list subtitles, format types and sources in order, and that the title is "Tigers U12". All of that is read-only. `CoachWithSeasonAsync` takes the gallery names it creates, `Galleries(session)` returns their ids and `OpenGalleryAsync` navigates to one. The J1 stats test also still carries a commented-out first-chance-exception logger left from debugging, which I will delete while I'm in the file.

Uploading is the part with no coverage. The flow runs from the gallery's tab-bar action to an action sheet asking for the media type. It then asks for the source, opens a picker, moves to the manage-media page where a caption is typed, and saves from the last toolbar item. That page may add its toolbar items late, so the test has to wait until `ToolbarItems.Count` is above zero before touching them. The real device picker can't run under the test host. The test support probably needs a way to queue the path of a file the picker will hand back, much as `app.Answer` pre-answers the action sheets. That support code still needs checking or extending.

I'll put the clicking into a helper that takes the media type and the file, so the photo and the video take identical steps and the test body stays short. The uploaded file must be real enough for whatever the app does with it. For the photo I'll encode a tiny orange JPEG with SkiaSharp instead of keeping a binary fixture, since it costs nothing and stays valid for any decoder. For the video I'll write a short byte sequence shaped like the start of an MP4. I don't expect the app to decode video, so the upload only needs the right extension and content type. Both files go to the temp directory under a fresh GUID name so parallel runs don't collide.

Edge cases: the gallery's `TabBarItems` are filled in after the page loads, so I wait for them before executing the single action item. After each save the test waits for `TeamGalleryPage` again, so the second upload starts from a settled page. The gallery may refresh lazily, so I wait until `GalleryItems` has two entries before comparing. Order matters, and I expect newest first, with "Warm-up" (video) before "Team huddle" (photo). That matches the existing test, where the later item is listed first.

The test must pin down more than the UI. On the server side it asserts exactly one row in `gallery_photos` for the photo gallery's id and one in `uploaded_videos` for the video gallery's id. Each row must carry the caption as `description`, which proves the captions landed on the right records and not on one another. The photo's `s3Key` must start with "tmp_photo/". The video's `s3Key` must match a stored file whose `contentType` is "video/mp4", which checks that the content type came through from the picked file's extension.

Other changes are likely needed outside this file. The fake server probably needs to accept the upload endpoints and store into those collections and a "files" collection. The test support needs the picker hook. I'll add `SkiaSharp` and `Microsoft.Maui.Platform` usings here, and the test project may need a SkiaSharp package reference if it lacks one.